The monthly-variables plugin is hard to read in its import and validation code. Local names such as a "my division" variable and a "temp division" flag don't say what they hold, though one is the employee's registered division and the other is the allocation value written to the monthly record. The code also has redundant allocations and conversions that make it look as if more is happening than is. I want these methods to read clearly, so that anyone maintaining the division-allocation and event-validation rules can follow them. Behaviour, including the values written and the validation messages, must not change at all.

In the import loop, for each employee in dados.SolicitacaoFuncionarios, I count how many entries share the same EmpresaContribuinteFuncionarioCodigo. Only when that count is below 2 do I look up the registered division through RetornarDivisaoRhCadastroFuncionario. For every event I then set ConexaoBtr.ProMdGps.Vmmaaaa.FuncionariosAlocacao. The value is "1" for a repeated employee. For a single employee it is "0" if the trimmed registered division equals DivisaoCodigo and "1" otherwise. It stays empty when the lookup returns null. The two locals carrying this are minhaDivisao and divTemp, and neither name says what it means. I'm renaming them to divisaoCadastrada and alocacao, because they hold the registered division and the allocation flag, and the second one is assigned straight to FuncionariosAlocacao.

I'm only renaming. The control flow stays as it is. Both variables are still reset at the top of each employee iteration (null and string.Empty), so a value from one employee never carries over into the next. The null check, the one-sided Trim, and the case where a null lookup leaves the value empty all stay exactly as they are. The comment that names the empty-value case needs to use the new name so it doesn't point at a variable that no longer exists.

The conversion result is built with a new DadosRetorno() and then overwritten at once by conversao.obterDados. That first allocation is pointless, so I'll declare resultado directly from the call. The "F2" formatting, the comma-to-dot replacement, the use of the current record's EventoCodigo, and the special case for "002" or a null ValorCentesimal are unchanged.

Validar has the same kinds of problem. A local string is named CodigoRotina, the same as the CodigoRotina type declared right beside it, which is confusing. It holds the event's RotinaRecibo, so rotinaRecibo fits. The boolean existeRotina actually holds the result of VerificarExistenciaEvento, so it becomes existeEvento. Its == true comparison in the if can go, and so can the == true applied to the result of the Any call. The todosRotinas list is created and then immediately replaced by ListarRotina(), so the empty allocation can be dropped. The .ToString() calls on Parametros["DirG"] and Parametros["CodigoOperador"] are probably redundant. The same indexer values go into string.IsNullOrEmpty and have .Length compared, so they are likely already strings. Before I remove those calls I still want to check the declared type of Parametros, because if it isn't string-valued, the assignment would change meaning or stop compiling.

The main risk is ordering. The comment says that reading ConexaoBtr.ProMdGps.Evento.RotinaRecibo depends on the preceding VerificarExistenciaEvento call. Renaming the variables must not move that read outside the existence check. The empty-string-to-"0" substitution in the routine comparison also has to survive as it is.

Nothing is added or behaviourally changed, so tests should pin down the current outputs. For the import, FuncionariosAlocacao should be "1" for an employee listed twice, "0" for a single employee whose registered division (with surrounding spaces) matches DivisaoCodigo, "1" for a mismatch, and empty when the registered-division lookup returns null. ValoresHorasPercentuais should hold the converted centesimal value with a dot, except for "002" and null conversions. For validation, the invalid-minutes check should still run only for non-"002" events whose receipt routine, with empty treated as "0", appears in ListarRotina, and the DirG/CodigoOperador error messages should be unchanged.